The revocation audit call labels an empty value as the thumbprint, while that slot really holds the certificate's validity start date, which the search result does not provide. Some parameter names are also in Dutch. The audit logging should use clear English names that describe each field accurately.

After a successful revocation, when `_detailCert` is loaded, the code calls `AuditService.LogRevokedCert` with named arguments. It passes an empty string as `thumbprint`, `_detailCert.Disposition` as `oorspronkelijkStatus` and the selected reason as `revocatieReden`. The comment also says the thumbprint is passed empty. That is misleading, because the argument sits just before `NotAfter`, so it is the not-before date. I am renaming the parameters of `LogRevokedCert` in the service to `notBefore`, `disposition` and `revocationReason`. Since this call uses named arguments, it has to switch to the new names, and its comment has to explain that the start date is empty because the search result does not have one.

The values passed and the conditions stay the same: the call still runs only when `ok` is true and `_detailCert` is not null. Any other callers of `LogRevokedCert`, and any place that reads these fields, such as column headers or exports, still need a check so they follow the new names. A test should confirm that a revoked-certificate entry keeps the disposition and reason in the right fields and leaves the start date empty.